The offline baseball data provider only wires up file downloads and offline state. Teams, players, games, practice sessions, annotations, rosters, venues, referees, configuration, shared items, video and the rest are never built, so any app code that reaches for them offline gets nothing. The blocker was that each of these kinds needs a pending-changes store of its own type. The provider should build every kind that can be built today, each keeping pending edits in a changes store for its own type in the changes database. Game and practice events and cameras can wait.

Right now the constructor of OfflineBaseballDataProvider stores its dependencies, builds FileDownloads and OfflineState over permanent stores from the Store<T> helper, and sets up Connection. Its doc comment says plainly that kinds whose local side needs a pending-changes store of their own type are not built yet. So every composite provider (Teams, Players, Games, Assets, PracticeSessions and so on) is left unassigned, and the offline mode is mostly empty.

The missing piece is a typed changes store per kind. The IChangesStoreFactory I already hold gives me CreateAssetChangesStore for assets. I will use that for Assets and not look for a generic method on it. Adding a generic method to that factory is one option. The simpler one is to take an ILocalDatabaseFactory and add a private helper, Changes<T>, that builds a ChangesStore<T> over _localDatabaseFactory.CreateChanges with _idFactory and a new IdSelector. That keeps every kind's pending changes in the changes database, next to Store<T> for the permanent side. It does add a constructor parameter, so every place that constructs this provider or derives from it needs a look: dependency registration, subclasses, and test setups.

Wiring each kind follows one pattern. I create the store and the changes store once. I pass them to the Local provider, then pass the same instances to the composite provider along with a Web provider over webClient and _idFactory. Sharing the same instances matters, because the composite and local sides must see the same data. Some kinds differ. Players use permanentStoreFactory.CreateSearch<Player>. Rosters give the composite a search store but the local side a plain one. The historical player data store is shared by Players and PracticeSessionPlayers, and the rosters store is passed to GamePlayers. Games, its local provider and the local practice sessions provider take timeZonesProvider. Operations has no changes store at all. VideoImports is local-only. Venues and Referees hand their changes store only to the local provider. Video is built last from Assets and VideoImports, so it has to come after both.

Game and practice events stay out. Their web side needs an HTTP client factory I don't have here. Cameras also stay out, because their local side needs an encryption service. I'll rewrite the doc comment to say exactly that, so the gap is explicit and not a vague "not yet".

The changes stores need collection names. The baseball collection namer already registers names for some types, so it also has to register shared names for the kinds kept locally and for each Change<T> type, such as TeamChanges, PlayerChanges and GameChanges. Otherwise the collections would probably fall back to default naming, or clash between kinds. I need to check that every kind I wire here, and each Change<T> I create, has a registration. That includes Venue, Referee, AppStorage and the shared game types.

A test should build the provider with fake factories and check four things. Every wired property is non-null. Each kind's changes store is opened through the local database factory's changes database, not the permanent one. Assets use the asset changes store from the changes store factory. The composite and local providers of a kind receive the same store instance. A further check should confirm that a pending change made offline to a team or player ends up in the collection registered for its Change<T> type.